The rectangle outline code uses a generic local name for the pen that draws only the innermost dotted ring. It reads like, or may clash with, the pen for the other rings. I want a clear, distinct name, with the drawing itself unchanged.

Right now, after the loop that draws the outer rings, a new PlotPen is built from _color and GetPenWidth(graphics). Its DashStyle is set to PlotDashStyle.Dot, and it is passed to DrawRect for the innermost ring at offset Width - 1. The local is simply called pen. The code just above probably uses its own pen for the solid rings. A second variable with the same bare name invites confusion, and it may clash with that name depending on scope, so this needs a look. I'll rename the dotted one to dotPen so its purpose is obvious where it is passed to DrawRect.

This is a pure rename. The colour, width, dash style and rectangle coordinates all stay the same. That includes the Width 0 case: there i is -1 and DrawRect grows the rectangle outward by one pixel, as the existing comment says. I'm not restructuring the block or sharing a pen with the outer rings, because that would risk changing how the rings are drawn. A rendering test for the selected region, covering Width 0 and a larger Width, should show identical pixels before and after.